A QA coordinator can schedule a saved search on the application server, but the lifecycle after that first save is unreliable. Changing an existing schedule and saving it again should leave exactly one server task and one schedule for that configuration. Deleting the schedule should then remove it cleanly, without any "task is missing" complaint, and mark the configuration as no longer scheduled. This matters because coordinators routinely adjust audit schedules. Stray or orphaned rows leave audits running or stuck. The screen should also behave this way when opened from the navigation bar, as users open it.

The current coordinator test opens the management screen with QAShell.OpenTab. It selects the "CT weekly audit 9001" configuration, saves a schedule and checks three things: an APP_SERV_TASK_SCHEDULE row exists with the expected TRIGGER_DATA, and QA_WORKLIST_CONFIG 9001 has SCHEDULED set to "Y". Nothing covers a second save of the same schedule or a delete. Opening the screen through the test helper may also skip setup that the real navigation path performs.

My reading of the failure is that saving an already-scheduled configuration probably inserts another APP_SERV_TASK row named QAWorklistTask, or another schedule row, instead of updating the existing one. The delete path then probably cannot resolve a single task for the schedule and reports that the task is missing. The schedule would then stay in place and SCHEDULED would stay "Y". I still need to look at the save and delete code behind btnEditSchedule and btnDeleteSchedule to confirm exactly where the duplication or lookup goes wrong.

I would rather fix the save so it reuses the existing task and schedule than make delete tolerate several rows. Tolerating duplicates would hide the growth of server rows and could leave the server running stale schedules. I will also open the screen the way a user does, through NavItemLauncher.Instance.Launch("QA Coordinator"), and then find the QACoordinatorManagementScreen among the RISShellView MDI children. That way the test runs the screen's real initialization rather than a shortcut.

The test should do a second save with btnEditSchedule and then check five things. There is still exactly one APP_SERV_TASK row named QAWorklistTask. There is exactly one schedule row with PARAMETERS "QAWorklistConfigKey=9001". After answering Yes to the delete confirmation and clicking btnDeleteSchedule, no recorded message mentions "task is missing". Finally, no schedule row for that key remains and SCHEDULED is back to "N". The test name should change to describe schedule, change and delete, and the test file needs the navigation-control namespace imported.